The scripted playthrough no longer matches how the game behaves. Loot and experience now come only from the killing blow, not from every sword hit. Because of that, the first enemy's death probably no longer gives enough experience for a level-up, yet the checkpoint after it still claims one. The script should record loot and experience at that point, then play on until the level-up really happens.

Right now the script strikes the first enemy until it is gone and records "loot, experience, level-up" in one checkpoint. It then goes on to the Apple and Gem pickups. Enemy hits have changed so that only the hit that brings health to zero drops loot and fills the experience bar. The old per-hit experience probably carried the player over the level threshold on that first enemy, and now it does not. So the checkpoint has to drop the level-up claim. The script then needs to earn it: visit the shop without buying, which probably brings on the next wave, clear that wave, and record the level-up there.

Clearing a wave already exists inline in the loop that runs until a Boss appears. That loop re-finds an Enemy-tagged object each round and strikes it until it is destroyed. Copying that loop a second time would invite the two copies to drift apart, so I'll move it into a Host helper beside Strike and VisitShop and call it from both places. The loop ends when no Enemy-tagged object is left, and a wave with no enemies finishes at once. I still need to check that drops from the extra wave don't get in the way of the Apple and Gem pickups that follow. The checkpoints should pin down three things: the first kill gives loot and experience only, the extra cleared wave brings the level-up, and the boss loop behaves as it did before.